The doctor-workstation patient-info loading code will not build. It relies on helpers the project does not provide: a local-time date parser, a visit-type loader, and an enum-based yes/no value for the emergency flag. The patient-info window should load as intended. It should set the emergency flag from the same "yes" text the return-visit flag uses, fill in the onset date and birth date, and then load the registration's case record. This should be done with the project's existing utilities so the workstation compiles and opens patient details.

When the loader receives patientInfo, it sets IsJiZhen by comparing isEmergency with ((int)IsOrNotEnum.SHI).ToString(). It parses onSetTime and birthday with DateTimeUtil.ParseLocal, choosing the long format for onSetTime only when ShowHHMMSS is set. At the end it awaits LoadJzlx with the registerId. Those members probably do not exist in this project, which is why the code fails to build. The fix I want is to switch to helpers the rest of the code already uses, not to add new ones. Elsewhere in the code dates are read through DateTimeUtil.GetDateTime, so I use that here and keep the same format choice. The comment says the emergency flag uses the same text comparison as the return-visit flag, so I compare against Constant.TRUE.

The emergency check is the delicate part. string.Equals still returns false for null and for any other value, so that rule stays as it was. The truth value, though, now comes from Constant.TRUE. Before relying on it, I need to confirm that this constant holds the same text the server sends for an emergency visit. If it does not, every patient would read as non-emergency. I also want to check how GetDateTime handles an empty or missing onSetTime or birthday. It may return a default date where a null was expected, and that would show in the date pickers.

The final step awaits LoadCaseRecAsync with registerId. That method should fill whatever LoadJzlx was meant to fill, but its results still need checking. A test should cover isEmergency set to the true text, to another value, and to null. It should also cover both ShowHHMMSS settings and an empty birthday.